The library manager editor code still sits under the old `_3S.ElreVia` namespace root. The rest of the product is moving to `PELTELOR.ElreVia`. The library state info dialog and its sibling editor files need to declare and reference the new root so everything builds and resolves consistently after the rename.

The library state info dialog declares itself in `_3S.ElreVia.LibManEditor.LibraryStateInfo`. It imports Controls.Controls, Core.OnlineHelp and LibManObject from the `_3S` root. In its designer initialization it also creates the `TreeTableView` with a fully qualified `_3S.ElreVia.Controls.Controls` name. Once those referenced namespaces move to `PELTELOR.ElreVia`, every one of these references breaks. So I rename the namespace declaration, the usings and the fully qualified designer reference. The designer line matters because a using-only rename would miss it. The online help attribute strings are topic paths, not namespaces, so they stay as they are.

This is a mechanical rename across the editor: LibraryFinder, PlaceholderDialog, the repository and properties dialogs, the download commands and the common helpers. I only switch the roots that have actually moved. In one file, `using _3S.ElreVia;` and `_3S.ElreVia.ObjectManagerUtilities` are left alone, so I should check whether those assemblies get renamed separately. The real check is a full build. Reflection or resource lookups that are keyed by type name, such as `ComponentResourceManager` with `typeof`, also need a look, since namespace-sensitive resource names could shift.